When a project is brought into the scheduler as a row of its own, that row should show the project's appointments as bookings. Today no test covers this. An appointment made on a fitter for project P-4901 should appear on the project row for that day, and appointments that belong to no project should stay off it. Without this, a planner looking at the project row cannot see the work booked on it.

Planner appointments in this test class carry a ProjektId and a ProjektNr, and they are booked on resources through TerminAnlegen. The display is handled by tpProjektObjektProvider.ProjektInTerminplanerEinblenden, and GetObjektToProjekt gives back the planner object with its Bezeichnung and RessourceId. What GetTagesTermine returns for tpObjekttypId.Projekt is what the planner draws on project rows. I need a test that fixes the chain as a whole: an appointment booked on a fitter must also appear under the project's own resource id. Testing each part alone would miss a break in how the appointment is mapped to the project resource.

For the test, I create a fitter with Monteur, create one appointment for project P-4901 with ProjektNr set, and a second appointment on the same day that has no project, using the existing Termin helper. Next I show the project with art P and a name. The test checks that the object is called "P-4901 Halle", and that the day's project bookings under that RessourceId are exactly the single LfdNr. The test must not look at the whole list, because other tests in this class may leave projects in the same database. It filters by the project's resource, so the appointment with no project has to be absent from that filtered result.